In the add-in's post-compile steps that generate binaries and symbol table mappings, the local variable holding the session manager cast to IIsa5TargetData is named `dataTracer`. The name suggests a tracing or debugging object and misleads anyone reading the code. Rename the variable so it reflects the target-data interface it holds, with no change in behavior.

In both GenerateBinaries and GenerateMappings, the code casts the library's OnlineSessionManager (isa5Library in one, isa5lib in the other) to global::ISaGRAF.ISaGRAF5.DeviceManagement.IIsa5TargetData with `as` and stores the result in a local called `dataTracer`. That variable then calls GenerateNetworkRoutingFile, GenerateDeviceBinaryFiles and GenerateSymbolTableFile. None of these calls has to do with tracing data. The name is unclear and does not match the interface, so a reader could go looking for a tracing feature that is not there. I'll name the local `targetData` after the interface type, in both methods, so they stay consistent.

This is a rename only. The `as` cast stays as it is. If the cast fails, the variable is null and the first method call throws, and the existing try/catch still handles that. I could add a null check or use a direct cast, but that would change behavior, and this change should stay a pure rename. Every use of the variable sits inside these two methods, so nothing else in the file needs updating. No new test is needed. The existing post-compile behavior, meaning routing files, device binaries and symbol tables written to the given path, should come out the same as before.